The helper that normalises aircraft feed fields is called `Empty`, but it returns a trimmed value and gives null only for blank input. Call sites like `type = Empty(f[8])` read as if the field were being cleared. It should be renamed to say what it returns, so readers stop misreading the mapping.

The private static helper `Empty(object)` turns the value into a string with `AsString`. It returns null when that string is null, empty or whitespace only, and otherwise returns it trimmed. So it yields the non-empty content of a field, while its name suggests it produces or tests for emptiness. In the parsing loop this makes lines such as `string callsign = Empty(f[13]) ?? tail ?? id` look like a fallback that always fires. Renaming it to `NonEmpty` makes the null-coalescing chains read as intended: use this field if it has content, else fall back.

This is a pure rename. The body and the logic around it stay as they are, and so do the `f.Length > 16` guard for `flightnumber` and the fallback of callsign to tail and then id. The method is private, so only the call sites in this file need updating: tail, callsign, type, from, to and flightnumber. No test should change behaviour. A parse test that checks a whitespace-only callsign falls back to the tail number would be a useful regression check.